The print preview window still reads and writes its saved position, size and zoom level through the old user-options calls, and logs through the old logger call. The rest of the printing code now uses the reworked options and logging interface, so this window is the one place left on the old one. It should keep remembering where it was, how big it was and how it was zoomed between sessions, and its start-up logging should keep working like the other printers'.

Right now the FormClosing handler of PrintPreviewForm2 writes Left, Top, Height and Width as one dash-joined string into UserOptions.oSysini.PreviewBounds. It stores PreviewControl.ZoomMode next to it and then calls GetSaveSysini("Preview") to persist just that section. The Load handler logs through Logger.WriteEntry and later splits oSysini.PreviewBounds to restore the geometry. The other printers have already moved to Logger.Record and to the options object's newer members, such as Sections.GetEntry in place of ObjectDetails.GetDetails. The old oSysini path is probably being retired, so this form needs to follow.

I'll point both handlers at UserOptions.PreviewSettings for PreviewBounds and ZoomMode, and switch the log call to Record. For persistence I'll use UserOptions.SaveToFile(PrintGlobals.GetDataPath()) instead of a per-section save. I'd rather not add a preview-only save helper, because the options object now saves as a whole. That means closing the preview writes every user option, not only the preview keys, which seems acceptable but is worth keeping in mind. I still need to check that GetDataPath gives the same location the options are loaded from at start-up.

The stored format must not change. The comment already warns that the save order (Left-Top-Height-Width) and the load order have to change together, so I'll keep both untouched. The Load handler appends a trailing dash before splitting, so an empty saved value splits into only two parts. The guard `aBounds.Length > 3` then skips restoring and the designer size stays. A test should close the preview at a known position, size and zoom mode, reopen it, and check all of them come back. It should also check that a fresh profile with no saved bounds opens at the designer size without throwing.